The program cannot load its pictures and sounds when it runs on a system where the path separator is a forward slash and file names are case-sensitive. Paths built from Pfad use backslashes, and the sound folder is written as "Sound". Image.FromFile then throws at startup, during the intro animation and when the dice board game option is toggled, so the menu never comes up properly. Every picture under Bilder and every file in the sound folder should be found there, and the program should keep working on Windows as before.

Right now every picture in this form is loaded as Pfad joined with a backslash path such as "\Bilder\Kein_Wuerfelspiel.jpg". That covers the Würfelspiel label image in both branches of the player-count check, the four figure pictures per player in Mitspieler_laden, and the GALMEZO_Titel_Prozent frames in the title and percent timers. The wipe sound in the Startbild timer is played from Pfad & "\Sound\Wischen.wav", and only when Bildzaehler is above 2.

On a system where the separator is a forward slash, a backslash is an ordinary character in a file name. So "\Bilder\m_1.jpg" names a file that does not exist, and Image.FromFile throws. The comment above the Würfelspiel branch already says a missing picture throws, which is why this breaks outright instead of just showing blanks. The sound folder has a second problem: on disk it is probably lower case, so "Sound" would not match even with the right separator.

For the pictures I switch the separator to a forward slash and leave the file names as they are. Windows accepts forward slashes in these file APIs, so the Windows behaviour stays the same. I could use Path.Combine, but the code builds names by string concatenation everywhere, for example "m_" & Nr & ".jpg" or "GALMEZO_Titel_Prozent_" & Bildzaehler & ".jpg". A literal change keeps each call readable and matches the same change in the other forms (Auswertung, Rechenblatt_P and the other Menue_PZ parts), where every "\Bilder\" becomes "/Bilder/". For the sound folder I change the case to "sound", as the other files do for Soundzeiten.txt and the Spielbrett hole sounds. Tafel.jpg and Problem_*.jpg load through Image.FromFile from "/sound/" with a forward slash.

The My.Computer.Audio.Play path for Wischen.wav keeps its backslash here, and the other Audio.Play and File.ReadAllText sound paths do too. Whether that path resolves on a forward-slash system still needs a look. If it does not, the wipe sound from the third frame onward, the Soundzeiten.txt read and the Spielbrett sounds would still fail on that platform, so I should check those calls together rather than assume the case fix is enough. The file-name case also matters: "Kein_Wuerfelspiel.jpg", "_m_" and "_w_" prefixes and "GALMEZO_Titel_Prozent_" have to match the files on disk exactly. I also assume Pfad has no trailing separator, since the old code added its own leading backslash.

Other places that build paths from Pfad probably need the same treatment, so I should search the project for any remaining "\Bilder\" or "\Sound\" strings. The Pfad & "/Bilder/" & x & ".jpg" pattern in Rechenblatt_P shows the figure names can come from Spielerliste, so those values must not contain separators of their own.

A test should start the form with Pfad pointing at a copy of the assets on a case-sensitive file system. It should check that Mitspieler holds an image for Nr 1 to 3 in columns 0 to 3, and that Bilder_laden fills its arrays. It should toggle the board game option with one player and with two, so both Würfelspiel images load, and step the Startbild and Prozent timers through frame 11 and the percent frames without an exception. Running the same steps on Windows confirms nothing regresses there.